The zen jukebox window no longer builds against the rest of the project. The level-entry type, the controller-scheme event and enum, the shared game instance, the inform-message helper and the playlist component it uses have all moved to different types elsewhere, and the other scripts have already been updated to use them. This window should use the same types so the project compiles again. Entering zen mode, the leave prompts for each control scheme, leaving once the level has loaded, and unloading on close must all behave exactly as they do today.

Today the window talks to the game through `TelltaleToolLib.Instance`. It builds its static `s_jukeboxLevel` as a `TelltaleLevelEntry`, listens to `ControllerHelper.onSchemeChange`, compares `InputManager.CurrentScheme` against `ControllerHelper.ControlScheme`, shows and updates its leave prompt through `MessageBoxWindow`, and holds a `PlaylistWindow`. The neighbouring scripts now reach the level manager, game mode manager and data manager through `T_A6E913D1.Instance`. They take levels as `LevelBundleInfo` and subscribe to `UICamera.onSchemeChange` with `UICamera.ControlScheme`. The old names are why this file breaks, so the fix is to point it at the same types the other scripts use.

I treat this as a rename, not a redesign. None of the control flow should move. `EnterZenPressed` still sets `zenJukeboxMode` and `collectableMode`, starts `_EnterZen` on the shared instance and calls `SwitchToLevel` with `LevelSwitchComplete`. `Update` keeps the same guard, the same back-versus-any-input split, the same five-second inform message, and the same early returns for Xbox and PlayStation pads. `_LeaveZen` keeps its two black frames before `ReturnToSpecificMenu` with the `kZenJukebox` option, which now lives on the new instance type's `eReturnToMenuOptions`. I could wrap the shared instance behind a local accessor to shrink the repetition, but the other scripts reference it directly, and matching them keeps the change mechanical and easy to review.

The one spot that needs real care is the load-state enum. `_LeaveZen` checks `kLoaded`, which keeps its name on `LevelBundleInfo.eLoadState`. The close path, though, compares against `kUnLoaded`, and the new enum spells the not-loaded state `kNotLoaded`. The comment there says a level that is still loading must be unloaded too, so the check has to stay "not equal to the not-loaded state". Swapping it for "equal to loaded" would silently stop unloading half-loaded levels. I'll also confirm that `LevelBundleInfo` has a constructor taking the two bundle names plus the bool, so `s_jukeboxLevel` is built the same way as before.

For the playlist field, `CollectorZenPlaylist` has to provide `Init()`, be a component with a `gameObject`, and expose `Playlist` entries with a `Song` member, because `Awake`, `EnterZenPressed` and the song handoff use all three. That still needs a look. The scene or prefab that assigns `m_playlist` in the inspector will probably need its reference re-linked if the component type changed. Otherwise the field comes up null and `Awake` throws on `Init()`.

The scheme event has to be swapped in both `Awake` and `OnDestroy`. If only one side moves, the handler either never fires or stays attached after the window is gone. The inform-message helper must keep `InformMessageRunning`, `ShowInformMessage` with the same argument order (text, seconds, graph node, input, callback), and `UpdateInformMessage`. That way repeated presses still update one prompt rather than stacking new ones.

To verify, the project should compile with no references left to the old types. A manual or automated pass should then check four things. Entering zen sets both mode flags and hands the songs over only in the switch callback. A back press leaves only once the level reports loaded. Any other press shows "[XAR]", "[PAR]" or "[SPACE]" with the leave verb, matching the current scheme and pad type. Closing the window unloads the level whenever its state is anything other than not-loaded, including mid-load.